When I fetch the current person, attributes that use the SingleSelect control type come back without a readable StringValue. The comma-joined display text is only filled in for MultiSelect and CheckBoxGroup. SingleSelect attributes, both dictionary-backed and plain string ones, should be resolved to display text the same way. Today they show up blank or stale in the current-person view.

GetCurrentPersonQueryHandler has two passes over person.AttributeValues. The first pass handles DictionaryValue attributes: it looks up each DictionaryValueId in dictionaryDefinitions and writes the joined values into StringValue. The second pass handles String attributes and joins StringValueList with commas. A null list gives an empty string. Both filters accept only MultiSelect and CheckBoxGroup, so a SingleSelect attribute never gets its StringValue set here. SingleSelect evidently stores its value in the same list-based fields, so it belongs in both filters. I'll add SingleSelect to each predicate rather than write a separate single-value pass. A one-element list already joins to just that element, so the existing logic fits without change.

The person and asset handlers need the same treatment so every view behaves the same. The document and CI-relation handlers also apply their StringValueList join to DictionaryValue attributes, which looks like it should be String, so those filters need a look too. Tests should check three things for this handler. A SingleSelect dictionary attribute resolves to its dictionary text. A SingleSelect string attribute returns its single value. A null list gives an empty string rather than null.